Setting HelpFileName on the list builder control after it has been constructed has no effect. Pressing F1 on one of its buttons, such as "Add >", does not open that button's page in the newly set help file, because the help provider keeps whatever file it had at construction. Help should follow the property whenever it is set. Tests should check this and share one way of recording what help gets opened.

Right now the HelpFileName setter only stores the value in _sHelpFileName. The help provider's FormHelpFile is configured once, in InitializeContextHelp, which runs from the constructor. Its comment even says that later changes to HelpFileName never reach the provider. A caller who sets the file afterwards, which is the usual pattern for a designer-style property, gets help that points at the old or empty file. The fix I prefer is to assign _helpProvider.FormHelpFile inside the setter. Rerunning all of InitializeContextHelp would be broader than needed, since it also reads ParentForm, and that should stay as it was at construction. I'll rewrite the comment so it states the new behaviour.

To test this, I want a case that sets HelpFileName to "/help/lists.chm" after construction, posts WM_HELP to the "Add >" button, and expects exactly one request for "/help/lists.chm::/Common_AddButton.htm". The setup test already fakes MONO_HELP_VIEWER with a shell script that appends its arguments to a log, then polls that log. I'll move that into a shared Ui helper. It returns a reader that takes the expected number of lines, waits up to 100 tries of 50 ms each, and returns an empty array if the log never appears. With that in place, the existing setup test can drop its own System.IO and System.Threading plumbing and simply ask for two entries.